The host example only opens frame-buffer windows, clicks toolbar buttons, gets and sets values and forwards a few commands, so scripted runs cannot reach most of what a real 3ds Max host does. Scripts need to register renderers with stamp properties, start and finish renders and bakes, grab the viewport, add MAXScript bitmaps, set the A/B compare slots, toggle mouse tracking, open region editing, set the Max info, and scroll the mouse wheel over an image. Toolbar buttons that watch the pointer while held also misbehave when clicked from a script.

Right now the host example reads lines from standard input and dispatches them through the calls dictionary. "click" takes toolbar N's handle and sends a button-down and a button-up through SendMessageW. Beyond that it can only open a window, read getters, run setters, forward the numeric, float and string commands, set the frame, and shut down. None of the history paths are reachable: live renders, bakes, viewport grabs, MAXScript bitmaps, A/B selection. Neither are mouse tracking, region editing or the wheel. So any end-to-end script stops at the toolbar.

Click breaks on buttons that poll the pointer while they are held. The messages arrive, but the real cursor is somewhere else, so the button probably decides the mouse has left it. I will pass the toolbar Control instead of its handle, move Cursor.Position to the click point converted to screen coordinates, and then send the two messages. The wheel has a different problem. Mono delivers X's wheel only to a focused window, and the host's image window never has focus. I keep each NewFrameBuffer's image control in an imageWindows list, parallel to toolbars. I then hand 0x20A to Mono's internal XplatUI.SendMessage through reflection, with the delta in the high word of wParam and the screen point packed into lParam. Reflection is ugly, but it puts the message into Mono's own dispatch, which a native send probably would not reach for a non-focused window.

Most of the new commands are thin wrappers around Root.History and root: AddLiveEntry, AddLiveBake, CloseImage, AddViewportGrab after the native GrabViewport, AddMaxscriptBitmap, SetA and SetB, PostRenderFrame, PostRender, MouseTrackingSupported, and SystemInfo.SetMaxInfo. "render", "grab" and "bitmap" return the history count or the library's result, so a script can check that an entry arrived. "render" and "bake" take an optional renderer index and otherwise pass null.

Stamper parameters need a real answer from the host. "renderer NAME a=1,b=2" registers the property names with History.AddRenderer. It also stores the values in rendererValues, keyed by the RendererType, with an empty string where a pair has no "=". I assign the id from the current Renderers count, so indices match insertion order. Resolve runs when the library asks. It walks History.Images and, for each entry with requestedProperties set, copies the asked values into RendererValues. I register the callback with SetResolveCallback in Main, after Initialize. The delegate lives in a static readonly field, so the native side never holds a pointer to a collected delegate.

Edge cases to check: an empty props string gives a renderer with no properties, which should be valid. The wheel's lParam packing assumes non-negative screen coordinates, which holds for a window placed on screen. Two image windows have to be addressed by the same N as their toolbars, which works because both lists are appended together in NewFrameBuffer.

A test script should pin down four things. Registering a renderer and rendering with it raises the history count and resolves the stamp values to the given strings. A wheel notch over image 0 changes the zoom. Clicking a button that polls the held pointer acts as one click. Seta and setb pick the requested entries for comparison.